Closing Multi-Wipe while wipes are running does not reliably abort them. After the "Warning! You will lose any wipes in progess!" prompt is answered Yes, some exit paths abort nothing, and the one path that does abort only handles a single wipe window. When several drives are being wiped at once, the other wipes are cut off with no record in the log. Answering Yes on any exit path should abort every wipe still running and mark each one as aborted in the log. Windows whose wipes have already finished, and their logs, should be left alone.

The main form has three places that ask "Are you sure you want to close Multi-Wipe?" when GlobalVariables.WipesInProgress is not empty. The form-closing handler, which runs when the close box is used, only disposes MultiWipeIcon when the user answers Yes. A second exit path disposes the icon and calls Application.Exit, also without touching the wipes. Only the third calls wiping.CancelWipeFromMain(), and it does so on the single `wiping` field. That field is probably the most recently opened WipingWindow, so with two or more concurrent wipes only one gets aborted. The others never write "This Wipe Was Aborted!" to the log.

I'll add one helper that all three paths call before disposing the icon. It walks Application.OpenForms.OfType<WipingWindow>() and calls CancelWipeFromMain on each window. I'm not fixing only the `wiping` field, because a single field can't represent several live windows. I snapshot the window list with ToList first, because cancelling probably closes the window and would change OpenForms during the loop. I only cancel a window if its wipingDrive.Name is still in WipesInProgress. A window whose wipe has already ended may still be open, and aborting it would wrongly log an abort for a wipe that completed. The first handler's single-statement if branch needs braces now. I should check whether the `wiping` field is still used anywhere else.

The test should start two wipes on large sparse images, so that both are still running when main.Close() is called. That raises Closing without Application.Exit, which is the close-box path that used to abort nothing. The test answers Yes to the warning and then asserts four things: the warning prompt was shown, no WipingWindow remains open, WipesInProgress is empty, and the log contains the aborted line.